When the document download in the bill export fails by throwing, the view model's busy indicator is never cleared. The screen stays stuck in its busy state. Whatever happens with the download, the busy state should always be cleared afterwards.

Right now the export builds a ShipSureDocumentDownloadResponse and calls AddIsBusy. It awaits DocumentService.ProcessDocumentDownload and only then calls RemoveIsBusy. If the await throws, RemoveIsBusy is skipped, so the busy counter or flag stays raised and the UI looks hung. I'll declare exportResponse before the call, do the await inside a try, and put RemoveIsBusy in a finally. The later check on exportResponse with string.IsNullOrWhiteSpace then runs exactly as before on success.

Some sibling exports also add a catch that raises an "Data could not be exported." alert. Here I'm keeping to try/finally, which lets the exception still reach the caller. That keeps error handling where it is today rather than swallowing it silently in this method. I'll check that the caller actually surfaces it. A test should make ProcessDocumentDownload throw and assert the busy state is cleared and the exception still comes out. A second test should check that the success path keeps opening the file and showing the message.